Gallery uploads currently accept any file type and will store a file in any folder whose tree id the request names, even when the user has no write permission there. Both the chunked upload and the single-file upload behave this way. Chunk files are also opened for appending, so a chunk sent again is added onto the old data instead of replacing it. Streams and database connections stay open if writing or the insert fails. Uploads should be refused with "0" when the extension is not on the configured allowed list or the user cannot write to the folder. A re-sent chunk should overwrite the earlier one, and resources should always be released.

Right now the chunk handler opens `toSaveFileName` with `FileMode.Append`. It copies the posted file into it through a `BinaryWriter` and then closes and disposes the readers, writers and streams in a plain sequence. If `bw.Write` throws, none of that cleanup runs. The merge step takes `fileExtendName` from `Request["fileName"]`, gathers the parts under `filePath` and inserts a row. The single-file path takes `fileExt` from the posted name and saves the file. Neither path checks the extension or `PageSecurity(...).MayWriteTree` for the target tree, and both call `ExecuteScalar` without guaranteeing `myConnection.Close()`.

I want the rules to match what the other upload endpoints are getting. Those endpoints now check `MayWriteTree` before storing and close connections in `finally`. For the extension list I read the `allow_ext` value through `Helper.ReadConfigValue(Helper.ReadConfigXml("~/app_data/allow_ext.xml"), ...)` rather than hard-coding types, so operators can change it without a rebuild. I place the check in the merge step because that is where the final name and tree are known. Checking each chunk would mean repeating it on every request, and I probably don't have `treeid` there anyway. When the check fails I delete the whole `filePath` directory, so rejected chunks don't pile up, and then write "0". In the single-file path I check right after `fileExt` is lowercased and before anything is saved, using `Request["currenttreeid"]`. Those are the parameter names each path already uses. I lowercase `fileExtendName` at the comparison because that path doesn't lowercase it earlier.

Switching to `FileMode.Create` assumes each chunk has its own file name inside `filePath`. I still need to confirm how `toSaveFileName` is built. If several chunks shared one file, truncating it would lose data. The comparison is a plain `string.Contains` on the config value, so its result depends on how `allow_ext` is laid out, and that layout still needs a look. `int.Parse` on a missing or non-numeric tree id throws instead of returning "0". I accept that for now, since the request can't be valid without a tree.

For cleanup, the existing close and dispose calls go inside a `finally` around the write, so the chunk file is released even when the write fails. The connection close also moves into `finally` around `ExecuteScalar` in both places. Because `id` and `id2` are declared inside the `try`, they go out of scope. Nothing after the insert reads them, so that is acceptable. I will reword them if a later edit needs the value.

Tests should cover these cases. A disallowed extension returns "0", leaves no stored file and removes the chunk directory. A user without write rights on the tree gets "0" in both paths. An allowed upload still returns "1" and inserts a row. Uploading the same chunk twice leaves a file of a single chunk's length. A failing insert still leaves the connection closed.